The user-dialog service is resolved and injected under the type name VeltaRia, which says nothing about what it does. Across the app it should go by a clear dialog-service interface name, so that row templates, view models and platform callbacks read clearly and resolve consistently.

Right now BodyULRowTemplate pulls two services from Application.Current.MainPage.Handler.MauiContext.Services. One is INavigationService. The other is VeltaRia, which it passes to BodyULRowTemplateViewModel as midevoUserDialog. The variable name already says what it is, but the type name does not. The same resolve-by-VeltaRia pattern repeats in the header, body, sub-UL, checkbox, title and PDF-link row templates. VeltaRia also appears in the constructors that forward telroBex to their base class, and in the Android event callback that uses ServiceResolver.

The fix is to change the type name everywhere to IMidevoUserDialog. I'm not adding an alias or wrapper, because keeping two names for one service would break resolution: a view model asking for one name gets nothing if only the other is registered. So the DI registration and the interface declaration also have to move to IMidevoUserDialog, and I'll probably need to search for any leftover VeltaRia references. The handler-null behaviour in these templates stays as it is.

A test should check that IMidevoUserDialog resolves to a non-null instance from the container.